The countdown timer in the pizza-making game, and in the two other mini-games, shows nonsense once the time limit is over a minute: the minutes go the wrong way and the seconds can exceed 59. Also, reaching level ten should unlock tomato on that stage, not the next one.

Right now the timer takes minutes from elapsed time (timing/60) but seconds from remaining time (bataswaktu - timing) with no wrap. A 90-second limit therefore starts as "00:90" instead of "01:30", and the minutes would climb while the seconds fall. I'll compute both parts from the remaining time: minutes as the floor of remaining/60, seconds as the floored remaining modulo 60. The label is only updated while timing <= bataswaktu, so the remaining time is never negative. _GamePlay and _GamePlay_CocokinBahan use the same formula, so they need the same fix. Tests should set bataswaktu to 90 or 70 and check for "01:30", "01:28" or "01:08".

In NextStage, stageLevel ++ runs after RandomizeKomposisi. The new stage's ingredients are picked using the old level, so anything that depends on the level, like tomato joining at level ten, shows up one stage late. I'll move the increment to just before RandomizeKomposisi. The level-ten test should expect tomato counts after a single NextStage, with the saved level at 10.